The customer invoice allocation screens have little test coverage beyond opening the list and a few basic checks. Several everyday workflows go unverified: looking up the filter account together with its name and balance, switching the list to down-payment request allocations, allocating a receipt to items due by a chosen month, ticking a base-currency item as settled, adding an open item by its reference, removing a remainder row again, and saving the allocation when going back to the list. These paths need tests so that regressions in allocation behaviour are caught before users hit them.

The fixture already has helpers for opening the form, opening a detail for a customer code, reaching the list and detail states, running host actions such as ReloadAction, NewAction and BackAction, and reading stored open items. What it cannot do is drive any flow that raises a modal dialog. LoadAndTryOPByDate asks for a year and month through TDateSelectForm, shown modally, so calling it from a test would block indefinitely. That is the one piece of infrastructure I need before writing the new cases.

I could add a seam in production code so the date prompt can be replaced, but this is meant to be a test-only change, and the dialog is a plain WinForms form. So I add a small generic helper: while the action runs, it hooks Application.Idle and, on each idle tick, looks for an open form of the requested type that is visible and modal, then hands it to a callback that fills it in and presses OK. The modal loop pumps messages, so Idle fires while the dialog is up. I copy Application.OpenForms with ToList before iterating, because clicking OK closes the form and would otherwise change the collection during enumeration. Requiring Visible and Modal avoids touching the form before ShowDialog has set it up. The handler is detached in a finally block so a failing test cannot leave it attached for later tests.

The remaining tests use data the fixture already seeds. For the filter lookup I set K1001 in the personal account edit, mark it changed, and call SearchPersonalAccount; I expect the name text "Weber KG, Cologne" and a balance of 30, and after reloading only K1001 should be listed. For down-payment request mode I tick the checkbox, fire its click handler, reload, and expect an empty list and that creation is not allowed, since new allocations probably make no sense in that mode. The month allocation selects 2026 and the third month entry, then checks that the detail is OK.

The base-currency case is awkward because the detail state exposes GetForeignCurrencyOIListState but apparently nothing for its base-currency counterpart. Rather than add a getter only for tests, I read the private field mBaseCurrencyOIListState by reflection. If the field is renamed, the test breaks loudly, which is acceptable. I initialise it, find the row for AR-2101 and simulate a grid checkbox click on column 17, probably the OK column of that grid, then require both the item and the whole detail to be OK.

For the reference lookup I start a new allocation for K1001, add a grid row and select AR-2002 into row 0. For the remainder case I tick AR-2001 on column 16 in the foreign-currency grid, add a remainder item, notify the state, confirm it is OK, then remove the remainder and expect no item to still carry one and the detail to no longer be OK. The column indexes are magic numbers; I should confirm against the grid definitions that 16 and 17 are the intended columns before relying on them.

Finally, going back after LoadAndTryAllOP should return the controller to the list state and leave the stored open item OI-K1001-4 with a foreign open amount of zero, which pins down that BackAction saves rather than discards.